The shop tests drive the shop by calling SendMessage on its objects directly. That skips the text host people actually type into, so a break in how the host finds an object by name or hands a message to it would go unnoticed. The shop tests should press Buy, Set, CloseShop, OpenHats and ClooseHats through the host's send command, as a user would. The inventory tests are moving the same way. Several item entries share one name, so the test has to be able to say which one it means.

Right now every shop action in these tests is a direct engine call. Examples are Entry(Shop.ItemWeaponsUI, 0).gameObject.SendMessage("Buy"), Shop.gameObject.SendMessage("CloseShop") and cowboy.gameObject.SendMessage("Set"). The assertions after each call check money, OpenWeapons, bullet counts, hats, camera swaps and panel state. They are sound, but they only prove that the engine's SendMessage reaches the shop scripts. They prove nothing about the host's "send NAME METHOD" path, and that path is what someone at the console uses. The host now has a public Run(line) that returns the line it would print, so a test can feed it commands directly.

Feeding a command means naming the target, and the item UI entries are a problem there. They are probably spawned from one prefab and share a GameObject name, so a bare name would hit whichever one the host finds first. The shared test base is getting a helper that builds NAME#N from the object's name plus its 1-based position in Engine.Named(name). I'll use that for every item entry, for example Name(Shop.ItemAmmoUI[1]) and Name(cowboy.gameObject). This only works if Engine.Named returns objects in the same order the host uses when it resolves NAME#N. That still needs a look, because a mismatch would send Buy to the wrong entry and still pass a loose assertion. The shop itself is simpler: I'll address it as plain "Shop", which assumes the shop object is named that and is the first or only object with that name.

Another option is to keep SendMessage and add separate host tests. But then the shop flow, the richest multi-step scenario I have, never runs through the host. I also don't want to give the host a way to take object references, because users only ever type names. Routing the existing flows through Run keeps every assertion exactly as it is. If the end state comes out the same, that shows the send command behaves like the direct call.

The ordering in the hat tests matters. After buying two hats, the code reads cowboy and bowler back with Entry, because the hat list may be rebuilt after a purchase. Then it sends Set to cowboy by name. The name index has to be computed at the moment of sending, and Name does that, so a rebuilt list is fine. Likewise, after the only weapon is bought, ItemWeaponsUI becomes empty and the first ammo entry changes to "Revolver Ammo". The later sends all index lists that are current at that point.

Timing is the other concern. The host test says a wrong command runs no frame, and goto steps one frame, but I still have to check whether a successful send steps a frame. If it does, the Step(251) that waits for notenoughmoneyObj to hide might be off by one. So might the Step() after CloseShop before the panel and control checks. The assertions made right after sends, such as notenoughmoneyObj being active immediately, will catch that if it goes wrong. I'll keep reading state through Entry and the Shop fields, since only the actions need to go through the host.

What the tests pin down stays the same: a failed buy with no money, a successful weapon buy that costs 100 and switches to weapon 1, three ammo purchases down to 140, a hat down to 90, closing restores control, Set stores HatsID 1, and OpenHats and ClooseHats swap the cameras. The difference is that all of it now goes through the command a user types. I'm ignoring Run's returned line here, and the host tests check that output separately.